The survey subject serializer no longer builds. It still refers to the old names for the `SubType` values of `NetMsg.SurveySubjectInfo` (`NORMAL`, `MULCHOICE`, `PIC`), which the current message definition no longer uses.

The serializer should match the current definition of the survey subject type so the client compiles again. Survey answers and questions must still go over the wire exactly as before:

- the single-choice kind is sent as 1;
- the multiple-choice kind is sent as 2;
- the judge kind is sent as 3.

Any other number should still be rejected. Existing server traffic must keep working.

Today this partial `AOTDataConfig` handles `NetMsg.SurveySubjectInfo.SubType` in three places. The first is an inline read inside a larger deserializer that switches on `num5`. The second is a dedicated `Write` that emits field header 1 as `Variant` and then `WriteInt32` of 1, 2 or 3. The third is a standalone read that switches on `num`. All three name the members `NORMAL`, `MULCHOICE` and `PIC`. The enum now probably exposes `SubType_Single`, `SubType_Mult` and `SubType_Judge` instead, so those references no longer resolve.

I'll keep the mapping by position against the wire number:
- 1 maps to `SubType_Single`;
- 2 maps to `SubType_Mult`;
- 3 maps to `SubType_Judge`.

The old `PIC` and the new judge kind don't obviously mean the same thing, so I need to confirm that the wire number 3 really is the judge type in the message definition before relying on it.

I could replace the switches with an `(int)` cast and drop the table. I won't, because the explicit mapping is deliberate. It keeps the bytes fixed even if the C# enum's underlying values differ or get renumbered. It also keeps the default branch calling `ThrowEnumException` for anything outside 1 to 3, including 0. The sibling partials handle `AandQSubjectInfo.SubType`, `MsgUnlockGameS2C.ReturnCode` and `MsgDialogBox.DialogType` the same way, and their member names are being updated alongside this one. The remaining serializer files probably need the same check; wherever `WireType.Varint` appears, it should read `WireType.Variant`. I also need to search the project for any other code still using the old `SurveySubjectInfo` member names.

A test should pin down the wire behaviour:
- serializing a subject with each of the three kinds writes field 1 as a varint with value 1, 2 or 3;
- reading those bytes back yields the same member through both the inline path and the standalone reader;
- reading 0 or 4 throws the enum exception rather than producing a default value.